Argument checks across the codebase go through several different helpers: Assert, Require, OpcValidate, OpcValidation and P. Some attribute, cast and collection calls also rely on small extension shortcuts. This inconsistency makes the code harder to read and maintain. We want one guard style everywhere, plus a clearer name for building array type names, with behaviour kept the same.

Right now the two ArrayType constructors take their base name from OpcDataTypeInfo.ArrayTypeInfo.GetName, passing rank 0 for the form without a rank or the explicit rank otherwise. The rank-less constructor checks elementType with Assert.NotNull. The ranked one checks rank with Assert.Range over 1 to 32 and does not check elementType at all. Other files use Require, OpcValidate, OpcValidation.CheckParameter or P for the same purpose. That is why I am moving everything to a single Guard helper with NotNull and InRange, and renaming GetName to CreateArrayName so it is clear what it produces. The sibling array-type constructors that call the same method have to be renamed in the same pass.

I am keeping the bounds 1 to 32 and the argument names exactly as they are. The message text and exception type probably depend on how Guard is built, so I still need to check that. One thing stays as it is: the name is computed in the base call before any guard runs, so a null elementType reaches CreateArrayName first. The ranked constructor still has no null check. Tests should confirm that rank 0 and rank 33 are rejected, that 1 and 32 are accepted, and that the names do not change.